In the Excel page-break readers, the local that holds the parsed breaks is just called "array" in both the vertical and horizontal versions, which says nothing about what it holds. The name should describe its contents so the parsing code reads clearly. Behaviour must not change, since other code depends on these readers.

Both readers wrap the record's bytes from biff.Data in a MemoryStream and BinaryReader, read a 16-bit count into numberBreaks, and allocate an array of that length. They fill it in a loop by constructing one VerticalPageBreak or HorizontalPageBreak per entry from the reader, then return it. The local is named "array", a name that only restates its type. I'm renaming it to pageBreaks in both methods. That describes the contents, and the two methods stay parallel.

This is a local rename only. The allocation, loop bounds, per-entry construction, return value and catch block are untouched, so there are no new edge cases. A negative or oversized count behaves exactly as it does today. I'm not folding the separate declarations into the initialiser or switching to a different collection, because that would widen a pure rename into a behaviour review. No callers are affected, since the name never leaves the method. Existing tests that parse records containing page breaks should pass unchanged, checking the returned count and each entry's values.